When the outline curve has been reversed an odd number of times, the direction arrow is drawn at the end point, but it points back along the curve instead of following it. The arrow should turn round on each reversal, running along the curve's real direction at that point, so users can see which way the curve now runs.

Today, when bShowArrow is set, the arrow starts from PointAtStart and TangentAtStart. When bDirection is true, it switches to PointAtEnd and TangentAtEnd, then reverses that tangent. The result is that after an odd number of reversals the arrow sits at the end point and points in the opposite direction to the curve's own tangent there. At the end of a curve, the true tangent points onward, off the end, so flipping it makes the arrow point back along the curve. The arrow never shows the curve's actual direction at that point.

The fix is to drop the Reverse call and use TangentAtEnd as it is. I keep the position logic unchanged, so the arrow still anchors at the point where the curve first started. I also update the comment so it says the arrow follows the curve's direction there. A test should check two cases. With bDirection true, the arrow vector should equal TangentAtEnd at PointAtEnd. With bDirection false, it should still be TangentAtStart at PointAtStart.